Pause events in converted levels produce breaks at the wrong times, because the breaks are placed before any tile has a start time. Decoration position offsets also fail to parse, or parse wrongly, under comma-decimal locales such as German. Breaks should match the actual pause times, and levels should convert the same way in any locale.

Right now the conversion chain is applyHolds, then applyPause with the real breakPoints list, then populateStartTime. applyPause has to write the pause onto each TileInfo before populateStartTime, because populateStartTime reads it. But applyPause also computes break points from tile start times, and those are not filled in yet, so the breaks come out wrong. I don't want to split applyPause into two methods. Instead I'll call it twice. The first call gets a throwaway empty list and only records pauses for populateStartTime. The second call runs after start times exist and fills the real breakPoints. I still need to confirm that applyPause sets the pause value on a tile rather than adding to it, so the second pass doesn't double it.

Separately, the positionOffset regex parsing calls float.Parse with the current culture. I'll pass CultureInfo.InvariantCulture to both parses and keep the null handling as it is.

Tests should check a two-beat pause on floor 4, which is hit at 503 ms. It should give a single break from 553 to 1453. A further test should convert positionOffset [1.5, null] under de-DE and expect 1.5 and null.